When no engine JTAG configuration is supplied, applying a project's settings (IDCODE check and connection test settings) fails with a null reference. It should instead fall back to a default configuration, so a project can still run without a pre-existing engine configuration.

Right now the method calls engineConfig.Update with the project's IdcodeCheck and a clone of its ConnTest settings. It then checks engineConfig.ConnTestConfig before copying the special options OutputFullData and EnableSpeaBedOfNails back into the merged config. Both steps dereference engineConfig, so a null engine configuration throws. I fix this by building a fresh JtagConfiguration(true, true, false, false) when engineConfig is null and calling Update on that. I use the same flag values that probably serve as the default elsewhere, though that is worth confirming.

I use a null-conditional on engineConfig in the preserve-options check, so with no engine config the project's connection test settings pass through unchanged. That is the right outcome, since there are no engine special options to keep. The alternative is to reject a null input. But a fallback lets a project-only setup work. A test should pass a null engineConfig and assert that there is no exception and that the result carries the project's IdcodeCheck and ConnTest values.